Three replay tests each repeat the same boilerplate: a job file edited into a throwaway temp file, an OpenAccessLocalHost built on it and connected, the first screen pulled out as JobData, and the file deleted in a finally block. The tests are AJobFileWithNulCharactersReplaysWithoutThem, AFieldFailingValidationInTheFirstFormatKeepsItsMessage and AMessageIdNotInTheMessageFilesStillShowsTheScreen. The copies hide what each test actually checks, and they invite drift whenever the replay setup changes. I want each test to state only how it edits the job text and what it asserts on the first screen. Coverage and behaviour must stay exactly as they are.

Today every edited-job test builds a unique path under the temp directory from an "oa-" prefix, a GUID and the ".nljob" extension. It writes the modified job text there, then opens an OpenAccessLocalHost on that path with NullLoggerFactory.Instance and awaits ConnectAsync with CancellationToken.None. It asserts that host.ScreenData is a JobData. Each test wraps all of this in try/finally so the temp file is deleted even when an assertion fails. Only two things differ between the three tests: the string replacements applied to the text read from JobFile, and what is checked afterward.

Two of the tests just call AssertCustomerScreen(Apply(...)) on the JobData. The validation test does more. It applies the screen and finds the OPT field in row 1. It sets its OutputText to "9" and flags it as modified. It then expects UpdateJobData with VirtualKey.Enter to return false, and expects "Value not allowed" to appear among the job's ErrorMessages. That test needs the JobData itself and not only the applied screen, so the shared piece has to hand the check the JobData.

I'll add a private static async helper, ReplayEditedJobAsync. It takes the edited job text and an Action<JobData>, writes the temp file, connects the host, runs the check on Assert.IsType<JobData>(host.ScreenData), and deletes the file in finally. I considered passing only the replacement pairs and keeping the File.ReadAllText(JobFile) call inside the helper. Taking the finished text instead keeps each test's edit visible where it is written and costs nothing. A synchronous Action is enough because none of the checks await anything. Passing the JobData rather than the applied screen lets the two simple tests call Apply themselves and lets the validation test keep its handle on jobData.

Edge cases need to stay the same. The check still runs inside the using block, so the host is still alive while UpdateJobData runs against it. The host is disposed before the finally block deletes the file, which matters if the host holds the file open. A failing assertion inside the delegate propagates as it does now, and cleanup still runs. The NUL-character edit and the XML edits pass through File.WriteAllText unchanged, as before. The comment saying the subfile row's format is validated before the control format stays with its assertions inside the lambda.

Nothing outside these tests has to change. Names used in the tests, such as Apply, Field, AssertCustomerScreen and JobFile, are untouched. A related test file for the database connection tests is having one test removed and another renamed at the same time, but that work is independent of this refactor. I should confirm that the remaining [Fact] between the first and second of these three, which is probably a plain replay of JobFile, doesn't duplicate the helper in a way I'd also want to fold in. I'll leave it alone unless it edits the text too.

These are the tests themselves, so the thing to pin down is that they still fail for the same reasons. The NUL-stripping and unknown-message-id cases must still fully assert the customer screen. The validation case must still observe the false return and the preserved message. A quick sanity check is to break one check temporarily and confirm the failure surfaces through the delegate instead of being swallowed, and that no "oa-*.nljob" files are left behind in the temp directory afterward.